Several cmdlets use local names that mislead or say nothing, such as `pushUpgradeIter` for an object that is not an iterator, `tmp` for a loop item, and `val` for a flag. Rename them to describe what they hold so the code reads clearly, with behavior left exactly as it is.

In the dismount cmdlet's `BeginProcessing`, I create an `ExchangePushUpgrade` and call `CheckIsMaintancesModeEnabled` on it before any input is read. If maintenance mode is on, the cmdlet throws a terminating error. The variable is named `pushUpgradeIter`, but nothing here iterates. It is a single helper instance, so the suffix suggests a loop or enumerator that isn't there. Renaming it to `pushUpgrade` says what it is. The same cleanup applies elsewhere: `tmp` becomes `backup` in the remove-backup loop, and `val` becomes `isActive` in the `StorageDetails` constructor, where `this.` keeps the field assignment correct.

This is purely a rename. The maintenance-mode check, its placement before input, the error message, and the category stay the same. I'm leaving the misspelled method name `CheckIsMaintancesModeEnabled` alone, because changing it would touch the other class and its callers. The only risk is a missed reference, and the compiler catches that. Existing tests that enable maintenance mode and expect the terminating error should still pass unchanged.